Several test setups each spell out the same gold-gain coin effect rows (the GoldEffect entry and its FX Effect). The copies have already drifted: one sets a blank SoundPath and another leaves it out. Every test that needs the coin effect should get the same shipped rows from one shared place.

In this test, the row dictionary for the world lists a TBL.ClientTable.GoldEffect with ID 1 pointing to EffectID 1, plus a TBL.FXTable.Effect whose Path is "FX941_soulGoldGain_Battle" and which has no SoundPath. The quest test's StartWithQuests adds the same two tables on top of PlainGameRows, but there the Effect sets SoundPath to "". UIManager.SetGold plays this effect. When the copies disagree, one test runs against a different effect row than the other, probably without anyone noticing.

I'm adding an extension, WithGoldEffect, on Dictionary<Type, object[]> in the shared support class. It overwrites those two keys with the blank shipped effect, SoundPath "" included, and returns the same dictionary. That lets it chain directly onto a collection initializer here and onto PlainGameRows() in the quest test. I prefer an extension over a second full row-set method because callers build their rows differently. Because it assigns by key, it replaces any existing entries and never throws on a duplicate. The quest test then writes its own rows over the top, but it no longer touches these two tables. The existing tests should still pass unchanged.